The start-up cleanup of unfinished weighing records (wancheng='2') builds its date cutoff with Access-style #yyyy-MM-dd# delimiters. That only works when the connection string points at a Jet/Access database. On any other backend the statement is malformed, so old unfinished records are never marked finished or deleted. The cleanup should work whichever database the connection in Form1denglu.main.SQL targets. It should keep its current behaviour and cutoff semantics: tare times on or before the date qichushijian days back. This matters because stale records otherwise pile up on non-Access installations.

The block runs only when the client is not a networked client and beijingshezhi is not "√". It then either updates or deletes rows from chengzhong. When fees are charged on total weight, or when charging is enabled with shoufeimoshi2 equal to "2", unfinished rows are marked wancheng='1'. Otherwise they are deleted. Both statements compare pizhongshijian with DateTime.Now.AddDays(-qichushijian) formatted as yyyy-MM-dd, and both hard-code # around it. Jet accepts # as a date delimiter. Other engines, such as SQL Server (the file already imports System.Data.SqlClient), probably treat # as invalid syntax, so the statement fails there.

I want the date literal's delimiter to follow the connection. If Form1denglu.main.SQL contains "Provider=Microsoft.Jet.OLEDB.4.0", I keep #. Otherwise I use a single quote, because a quoted yyyy-MM-dd string is the common form other engines convert to a date. I compute this once, before the branch, so the update and the delete cannot drift apart. A full parameterised query would be cleaner. It depends on what AccessHelper.ExecuteNonQuery accepts, though, and I don't want to change that helper for this fix. A plain substring check on the connection string is crude. Other Jet or ACE provider strings, for example ACE.OLEDB.12.0, would get quotes, and that still needs a look. The cutoff value, the <= comparison and the time-of-day behaviour stay exactly as they are now.

Tests should build both statements for a Jet connection string and for a non-Jet one, in both fee modes. They should assert that the delimiters are # and ' respectively, and that the date is qichushijian days back. The unused DevComponents.DotNetBar import also goes in this pass.